In the animal registration form, the age-to-days conversion parses the age text box separately in each unit branch ("anos", "meses", "dias"). This duplication makes the conversion harder to read and maintain. The typed age should be read once and then used by every unit branch, with the same results as today.

Right now the Select Case on cmbAnos.Text repeats Val(Replace(txtIdade.Text, ",", ".")) in each case. For "anos" it multiplies by 365, for "meses" by 30, and for "dias" it uses the value directly, with Int taking the whole part each time. Every branch parses the same text the same way, so the duplication buys nothing. It also means any later change to the parsing, such as handling the comma differently, would have to be made in three places. I will parse once, just before the Select Case, into a Double named idade, and have each branch use it.

Behaviour must not change. Val still reads a comma decimal once the replacement has turned it into a dot, so "1,5" anos still gives Int(547.5), which is 547 days. Empty or non-numeric text still gives 0. A cmbAnos value outside the three cases still leaves dias untouched. A quick check of one value per unit, plus a comma input, should confirm this.